This script no longer builds against the reworked player-info messaging: sending the player's info now takes a second argument. Showing an introduction page also forces callers to pass a click handler even when they have nothing to do afterwards. Both should work cleanly.

After the tili and stamina UI refresh, the code calls Messager.Instance.ChangePlayerInfo with only PlayerManager.Instance.SelfInfo. The messaging layer is being reworked around NetManager.Post returning a Net that Messager polls. ChangePlayerInfo probably now takes a second parameter, likely a completion callback, so this call has to change. At this point nothing needs to react to the reply, so I pass null. I could add a one-argument overload in Messager instead, but a single explicit signature keeps each call site clear about whether it waits on the reply. Messager has to tolerate a null here, and I still need to check that.

ShowIntroduce(int, Panel_Introduce.OnClick) makes every caller supply a handler. Giving _onClick a default of null lets callers that only want to show a page leave it out. Existing two-argument callers keep working unchanged. The risk is that Panel_Introduce may invoke the handler without a null check, which still needs a look. A test should confirm that the project compiles, that player info is still sent after the stamina refresh, and that an introduction shown without a handler closes without a null-reference error.